The client looks up localized text in several different ways: GetResourceText in the builders, GetText in the old import/export controller, Translate in some controllers and utilities, and TmForm.GetPhrase in forms. Each one hides a different lookup path. This makes behaviour hard to predict and keeps the old language helper alive. Every caption, button label, grid header and message should come from the client's own resources through one consistent lookup. The resource keys and the text users see must stay the same.

Today every affected file calls a `Language` helper, but through different entry points. The builders use `GetResourceText` for grid headers such as "Gridheader_FieldName" and "Gridheader_UserName" and for button captions like "ButtonOk". The old import/export controller uses `GetText`, including a formatted overload for "Error_ImportFile_DoesntHaveColumn". Other code uses `Translate` or `TmForm.GetPhrase`. I want all of them to resolve through `Fentavex.TypicalManager.Client.Properties.Resources`. I am aliasing that class as `Language` at the top of each file. That way the call sites keep their shape and only the method becomes `GetString`, so the edit stays small and easy to review, rather than spelling out `Resources` at every call. The keys themselves do not change.

There are a few things I need to check. The two-argument `GetString` calls still need a look: one passes `ColumnExportKey` and another passes `e.DraggedString`, so that overload has to exist and format the way the old calls did. In the builder files the alias sits in the compilation unit while the other usings sit inside the namespace. I should confirm that no type named `Language` in the enclosing namespaces or the inner usings shadows it. The import controller's comment says its column names are matched by these localized captions, so the new lookup must return exactly the same strings or import matching silently breaks. A test should pin down that a few representative keys, including the formatted error message, return the same text as before under more than one UI culture.